In the vSphere model classes, two instances with identical extra JSON properties compare as unequal because AdditionalProperties is compared by reference. Models deserialized from the same payload should be equal and hash alike, so they can be used reliably in sets, dictionaries and tests.

Today, Equals on this model compares its typed fields, such as VmHome, by value. The AdditionalProperties clause, however, uses ==, which for a reference type is reference equality. GetHashCode also calls AdditionalProperties.GetHashCode(), which is probably the default object hash. So two objects built from the same JSON never match once they carry any extension data. The fix is to compare the underlying _jsonExtensionData by structure with JToken.DeepEquals. The hash should use JToken.EqualityComparer so that it stays consistent with that equality. Working on the backing field, rather than on whatever AdditionalProperties exposes, keeps equality on the JSON representation.

The hash keeps the existing AdditionalProperties != null guard. Whether DeepEquals and the comparer cope with a null _jsonExtensionData still needs a look. The same pattern has to change across every model in EvteTo.Bindings.vSphere.Model that uses this pattern. A test should deserialize the same payload containing unknown fields twice and assert that the results are equal with equal hashes. It should also check that differing extra values make them unequal.